The update checker's result object has been reworked, and the main form no longer compiles against it. The "Check for Updates" flow still expects the old members for the error flag, the download file name, the version and the temporary installer path. The main form needs to read the update result through the object's current members so the whole flow works again. That flow covers reporting a failed lookup, comparing the latest version with the running one, offering the download, reporting a failed download, and launching or cleaning up the installer. Users lose in-app updates until this is fixed.

In MainForm, CheckForUpdates takes an UpdateInfo and checks three things before prompting: sender.IsError, sender.Filename being empty, and sender.Version being Nothing. It then compares the executing assembly's version with sender.Version and formats that version into the prompt. The later download handler checks sender.IsError again before reporting "Error while downloading the installer". It then either deletes sender.TempFilename or passes it to Process.Start, and on failure deletes it. UpdateInfo now exposes modVersion, mstrFileURL, modVersionChanged, modDownloadPassed and modDownloadLocalFilePath in place of those members. Every reference therefore has to move to the new names. I will keep the surrounding control flow, messages and cleanup exactly as they are.

The mapping is mostly direct. Version becomes modVersion in the Nothing check, the CompareTo and the String.Format arguments. Filename becomes mstrFileURL for the empty-length check. TempFilename becomes modDownloadLocalFilePath in all three places it is used. The error flag has no single replacement. The lookup check will test modVersionChanged = True and the download check will test modDownloadPassed = True. Both names read as the opposite of an error condition, so I need to look at how UpdateInfo sets them before I trust these tests. If they are success flags, the conditions must be inverted or every check will report an error. I will not write a compatibility layer that maps the old names onto the new ones. That would hide what the new fields actually mean.

A test should cover four cases. When the version is missing or the URL is empty, the lookup error message must appear. A current or newer assembly version must give "No new version detected". A successful download must launch modDownloadLocalFilePath. A declined install must delete that file.